In the heat exchanger characteristics report, "Число ходов по трубам" and "Максимальное число рядов труб" are printed like measured quantities, probably with a fractional part. They are whole counts and should appear as plain integers so the report reads correctly.

The block that fills the RichTextBox with the exchanger's characteristics writes every line through AddVarValueLine. For the number of tube passes and the maximum number of tube rows, the code explicitly casts charact.PassesNumber and charact.TubeLayersNumber to double. That cast forces the double overload, which presumably formats values the same way as diameters and flow areas, with decimal places. A count of passes or rows then looks like a measured value rather than an integer.

The simplest fix is to drop the casts and pass the properties as they are, so overload resolution picks the variant that matches their own type. Another option would be to format them to strings at the call site, but the file already has a string overload used for the tube layout line, and ad-hoc formatting here would spread presentation logic around. I still need to check that an overload taking the properties' type, probably int, exists and prints without decimals. If it doesn't, I have to add one, or these calls won't compile or will fall back to something unexpected. A test or manual check should confirm that both lines show bare integers while the neighbouring double values keep their current formatting.